The PLSQLALLV1Parser partial class is split across many hand-maintained files. Each piece repeats the class-level attributes and redeclares token-type constants, so the same constant and attribute show up in several partials. Each attribute and each constant should be declared once, so the split parser compiles cleanly and stays consistent.

This partial of PLSQLALLV1Parser puts GeneratedCode("ANTLR", "3.4") and CLSCompliant(false) on the class. It also declares COMMA, LEFT_PAREN, SEMICOLON, SQL92_RESERVED_AS and SQL92_RESERVED_IS, and then moves on to the synpred179 fragment. The other partials do the same, repeating the attributes and overlapping constant sets. In C# the members of every partial merge into one class, so a constant declared in two pieces is a duplicate definition. A non-repeatable attribute applied twice across partials is also an error. I think the duplication came from copying blocks between files.

The fix is to keep one declaration and delete the copies. Adding `new` modifiers or renaming constants would only hide the clash. In this piece the attributes go, and so do all five constants. I still have to confirm that each name, with the same value, survives in exactly one partial somewhere in the class, because no partial shown here keeps any of these five. Stray fields, using aliases and usings that no longer resolve also need a check in the sibling files. The test is a clean build, plus the existing parse tests producing the same results.